On the student notice screen, sorting the grid by a column header breaks the photo and the single-student print. Both then pick up the wrong student, not the one selected. Photos also sometimes fail to display correctly, and each print leaves the previous report open behind the viewer. When loading the class list or the major/department tree fails, nothing tells the user why. Sometimes the screen fails again later with an unrelated error. I want the photo and print to follow the row the user actually picked, photos to display reliably, and load errors reported plainly.

The form finds "the current student" in two places: the photo refresh and the print handler. Both read DS.Tables["TB_students"].Rows[mybind.Position]. That indexes the underlying DataTable by the binding manager's position. The position is really an index into the list the grid shows, which is a DataView. As soon as a header click sorts the grid, row N of the view is no longer row N of the table. The photo path and print_no then come from a different student. The fix is to read the row through the binding itself, ((DataRowView)mybind.Current)["学号"]. That is the row in the edit fields whatever the sort order. I prefer this over mapping the position back to the table by hand, because Current is already the view's row. The sibling movement form needs the same change for its modify and delete by 编号, so I apply it consistently.

The photo loading opens a FileStream, calls Image.FromStream, and closes the stream straight away. GDI+ expects the stream to stay open as long as the image lives. So the picture may paint wrongly or throw later, probably depending on the format and the runtime. I don't want to keep a file handle open for as long as a student is displayed. So I read it inside using blocks and hand the PictureBox a new Bitmap copied from the decoded image. The file is then closed either way, and the displayed image owns its pixels. The existing clear-first behaviour and the catch around the load stay as they are. A missing or unreadable photo still leaves an empty box and not the previous student's face.

Printing sets crystalReportViewer1.ReportSource to a fresh myReport each time and never releases the old one. Before assigning, I close the existing ReportDocument if there is one. The first print has a null source, so that case needs the check. The score-count form gets the same treatment.

Several catch blocks are empty. In Load_Data the doc comment says failures are swallowed. I now show ex.Message and still leave the earlier binding in place, and I update the comment to match. The tree loaders for zy, Tb_bj and T_Dept are worse. After a swallowed Fill failure, the loop that follows reads Rows.Count on a table that was never created and throws. So those catches show the message and return. One edge case: in the department loader, returning also skips the AppType reading from the ini file that comes after. I need to check that nothing later relies on that having run when the query fails. That seems acceptable, since the screen can't be populated anyway.

Other screens share this pattern and should move with it. The movement form has its own empty catch in Load_Data. Its Append_Data and Modify_Data should report success, so that the status and headcount update happens only when the save went through. The score-count form has the same swallowed tree-loader failures and the same uncloseed report.

A test should pin the sort case down. Sort the grid by 地址, step down and back up with btnDown and btnUp, and check that the photo box holds an image for a student whose bmp I create in the photo folder (deleted afterwards). Then uncheck cbox, print, and check that the report's single row has the expected 姓名 for the selected student, not whoever sits at that table index. A separate check that printing on a fresh screen yields an empty report would cover the null-source path.